Template items such as AddColumnToTable can't easily be built from code: every value has to be set one property at a time, and some sections' Items lists start out empty-handed (Nothing). Templates should be buildable programmatically in a single, readable expression.

Right now AddColumnToTable exposes TableKeyOrName, ColumnKeyOrName, ColumnType, ColumnAggregationType, ColumnUnitType and ColumnUnitSymbol, plus read-only derived properties. Filling one in from code takes a block of assignments. I want a constructor that takes all six values. I also want a shorter overload without the unit type, which reuses columnType as ColumnUnitType. That overload just chains to the full one, so the assignment logic lives in one place. Matching sibling items get similar constructors. Several section classes get their Items initialised with New List, so adding to a freshly made section doesn't hit Nothing.

Declaring a parameterised Sub New stops VB from generating the implicit parameterless constructor. Any existing code that calls New AddColumnToTable() or relies on a default constructor still needs checking, and it may need an explicit empty one. A test should check two things: the five-argument form sets ColumnUnitType equal to ColumnType, and the six-argument form keeps every value as given.